The static holders that carry startup configuration have short names that give a reader nothing to go on: `rpar` for printer slots, TCP address, port and paths, `bpar` for database settings, and `utt` for string helpers. Every print routine, the config form and the settings loader reach into them by these names. I want them renamed to names that say what they hold, and every caller updated, so the printing, configuration and startup code reads plainly. Behaviour must not change at all: the same printer slots, copy rules, cut handling and line formatting.

The kitchen and bar ticket routine in this service picks printers from a static array of printer slots. Slot 3 is used when `print15` is set, slot 5 for `print13`, slot 6 for `print14` and slot 2 for `fKuhinja`. Slot 1 is used independently when any of the secondary or food flags is set. For each slot it opens the printer, prints, and then looks at `iCopy1` and `iCopy2` on that printer. Each is decremented to a zero-based index, bounds-checked against 0 and 7, and used to print copy slips on another slot. Item lines are built with a left-truncate helper and a decimal-format helper from the utility class. All of this goes through `rpar.Printers` and `utt.*`. The names are opaque, and the same holders are used throughout the config form, the settings loader, the test-print service and the receipt printer.

The need is readability only. The static class holding printers, IPs, port, `bFixIP`, `ManualSettings` and `ZentemexDir` becomes `AppSettings`. The utility class becomes `AppUtilities`. The database holder that the loader comment calls `bpar` becomes `DbSettings`. `gbool`, `rparams` and `apar` keep their names for now. I'm renaming the classes themselves rather than adding alias wrappers or `using` aliases. A wrapper would leave two names for the same state, and the old short name would keep spreading. Since every holder is static, a straight rename is mechanical and the compiler catches any reference I miss.

Because this is a pure rename, I have to keep every quirk exactly as it is. That includes the non-short-circuit `&` in the slot conditions. It also includes the `bDisableCut1` check being read from `pr` before `pr` is reassigned, while `bDisableCut2` is read from the fixed source slot, such as `AppSettings.Printers[3].bDisableCut2`. The `iCopy < 7` bound stays as it is. So does `gbool.bCut` never being reset to true, and the slot-1 path setting `fLastPrnt1` and `fLastPrnt2` instead of touching `bCut`. I'll touch none of that. Comments that mention `rpar.Printers[1]`, such as the note that `pr` is still slot 1 when it fails to open, get the new name so they don't point at a class that no longer exists.

The string helpers are the only references to renamed holders, other than the printer slots, in this file. `Left(item.Jedinica_mjere, 3)` and `StrDec(..., 3)` move to `AppUtilities`, with identical arguments, so the padded line keeps its 25, 3 and 10 widths.

Beyond this file, the rename reaches the PU_CONFIG form. There `bFixIP`, `IPs`, `TcpIpAdressPosition`, `TcpPort` and `ManualSettings` are read and written, and its doc comments mention the holder by name. It also reaches the settings loader, including its summary that lists the holders and the `ZentemexDir` path building. The test-print loop over all printers and the receipt printer's slot-0 check need the same treatment. Anything else touching `bpar` or `utt` needs a project-wide search. Serialized settings are probably keyed by property names rather than class names, but I should check that the JSON load and save in the loader doesn't depend on the class name.

For tests, the build succeeding with no remaining `rpar`, `bpar` or `utt` symbols is the main check. Beyond that, a test should set up a few printer slots with copy indices and disable-cut flags. It should assert that the same slots are opened in the same order. It should check that `gbool.bCut` ends up false under the same conditions and that the error messages stay unchanged. It should also pin down that a formatted item line matches the previous padding exactly.